In the `frm_tabla` base page, the setup routine that builds the shared user controls (grid, toolbar, mobile info panel, info panel, tabs and internal popup) repeats the same three steps for each one: load the `.ascx` from `~/controles/general/`, set its ID, and place it in a master-page placeholder. The repetition makes the routine long, hard to scan, and easy to get wrong when a control is added or moved. Please tighten it so each control is set up in one line. Behaviour must stay exactly the same: same controls, IDs, placeholders, order and event hookups.

Right now the construction routine handles each of six shared controls the same way. It calls `LoadControl` on a path under `~/controles/general/`, casts the result to the concrete type (`controles_grilla`, `controles_barraHerramientas`, `controles_general_informacionMovil`, `controles_general_informacion`, `controles_generales_tabs`, `controles_general_popup`), assigns the ID, and then calls `s_agregar` with the placeholder name. The grid and the tabs also get an `AddHandler` for `Seleccionar` and `Tab`. That comes to roughly three statements per control. Apart from the cast type and the two handlers, the only differences between them are the file name, the ID and the placeholder, which is the pattern that lets typos and mismatches slip in.

The file already solves this for buttons: `f_imb_boton` takes the varying piece and builds the rest. I'll do the same with a private helper that takes the file base name, the ID and the placeholder. It builds `"~/controles/general/" & archivo & ".ascx"`, loads it, sets the ID, calls `s_agregar`, and returns it as `Control`. Each call site then casts to its concrete type with `CType`. I'm not making the helper generic. A plain `Control` return plus the existing casts keeps the change small and keeps the call sites reading as before. The caller still owns the field assignment and any handler wiring.

The ordering needs care. In the current code, each control gets its ID before `s_agregar`, and the handlers are attached before the control is added. The helper keeps ID-before-add inside itself, and the `AddHandler` lines stay right after the matching call, so the handlers are now attached after the control is added rather than before. The six controls are still added in the same order. `Tabs` and `popupInterno` both still go into `cph_general`, tabs first. That matters for child-control order and probably for rendering order too. The file-name strings have to match the existing paths exactly, including case ("informacionMovil", "barraHerramientas"), and the IDs have to match exactly as well, for example "InformacionMovil" with a capital I. Other code, markup or client script may reference them by ID, and I haven't checked. Nothing outside this routine should need to change, but I still need to look at whether any subclass or other code relies on these controls being added at a particular point.

A test should check that after the page initializes, each placeholder holds a control of the expected type with the expected ID. It should check that `cph_general` contains the tabs before the popup. It should also check that selecting a grid item and switching tabs still reach `s_seleccionarItemGrilla` and `s_mostrarTab`.